The numeric row in the plugin settings form is effectively dead. Its bindings point at property names that the field view models do not expose (Recuado, Alterado, Chave, Minimo, Maximo, Passo). As a result, rows inside the advanced group are not indented, a field changed from its default gets no highlight and no restore button, and the stepper falls back to its own limits and step instead of the field's. The numeric row should reflect the field's real state again, in the same way the text and checkbox rows do, so that editing numeric plugin settings behaves correctly.

The numeric row builder creates every binding without a source, so each one resolves against the row's DataContext, which is the field view model. The row's "recuado" class reads Recuado. The field's "alterado" class and the restore button's visibility both read Alterado. The stepper's Tag, Minimum, Maximum and Increment read Chave, Minimo, Maximo and Passo. The sibling row builders for text and checkbox fields, and the other numeric panel, now bind to EmGrupoAvancado, AlteradoDoPadrao, Id, MinimoControle, MaximoControle and Incremento. That strongly suggests the old names no longer exist on the view model. A binding path that does not resolve fails silently in Avalonia, so this row compiles and renders but ignores the field's state.

The fix is to point these paths at the current names. The sibling panel uses nameof against PluginNumberFieldViewModel, which would catch this kind of drift at compile time. Keeping string paths here matches the other row builders in this style, so I'll only rename. I'll also update the comment about the fixed 28-wide column so it names AlteradoDoPadrao as the flag that toggles the button.

Formato, Valor, Visivel and RestaurarCommand already match the names the other builders use, so they stay as they are. Valor stays the only two-way binding. The Tag moving from Chave to Id matters if any code reads the stepper's Tag to identify the field. I still need to check whatever handler consumes that Tag and make sure it now expects the Id value.

A test should build a numeric row against a number field view model and check four things: the "recuado" class follows EmGrupoAvancado, the "alterado" class and the restore button visibility follow AlteradoDoPadrao, the stepper takes its minimum, maximum and increment from the view model, and Tag equals the field Id. Ideally the test also confirms that no binding errors are logged for these paths.